The custom caption buttons (minimize, maximize, close) are out of step with the window-decoration role names and icon set the project now builds against. They refer to title-bar role values and a minimize glyph that, probably, those libraries no longer provide under those names. The title bar should build again and keep working as before: native hit testing on each button, a minus glyph for minimize, and the same hover behaviour, with the close button still styled apart from the others.

Today the constructor builds three Borders through Create, each tagged with a WindowDecorationsElementRole: TitleBarMinimizeButton, TitleBarMaximizeButton and TitleBarCloseButton. The minimize button uses Icon.ChromeMinimize. Create stamps the role onto the Border through WindowDecorationProperties.SetElementRole, which drives native hit testing. It also wires Brush.NavHover on pointer enter for every role except the close button. The PointerReleased handlers, gated on _nativeClicks, only act as a fallback when the native hook reports the click late. The enum and the icon both belong to libraries, so I cannot keep the old names with aliases. I have to use the names those libraries expose, which are probably MinimizeButton, MaximizeButton and CloseButton, with Subtract as the minus glyph in place of ChromeMinimize.

The easy thing to miss is the comparison inside Create. If I rename only the three call sites and leave the check against the old close role, it either fails to compile or, if it somehow resolved, stops excluding the close button and gives it the nav hover brush. So all four references move together. The release handlers, the maximize icon output and the _nativeClicks logic need no change. A test should check that each button carries the expected element role, that the close button does not receive Brush.NavHover on hover while the other two do, and that the minimize button renders the Subtract glyph. Other title-bar code may use the old role names too and still needs a look.